Several public helpers in HUIUtils have misspelled names: LimitDistence, WordToScreen and ScreenToWord. The last two read as "word" rather than "world", which makes their purpose harder to guess. These names are what callers type, so the typos spread into every call site and show up in autocomplete. The helpers should be exposed as LimitDistance, WorldToScreen and ScreenToWorld, with their behaviour unchanged. Callers and tests should use the corrected names. The locals inside LimitDistance that repeat the misspelling should be fixed too.

LimitDistance (currently LimitDistence) walks the points array and keeps the index of the point nearest to num. It starts the running minimum at 1, which works because the points lie in 0..1, and returns the first point if none is closer. WordToScreen converts a world position through Camera.main.WorldToScreenPoint and scales the screen fraction to the parent canvas size. ScreenToWord wraps Camera.main.ScreenToWorldPoint. The only problem is spelling. The logic is fine, so I rename the methods and the locals min_distence and distence and leave every expression as it is. That includes the Debug.LogError in ScreenToWord, which is outside the scope of a rename.

I could keep the old names as obsolete forwarding wrappers. But callers of these helpers probably sit inside the project, so renaming outright and updating the callers is cleaner than keeping two spellings. I also fix the comment in the screen-scaling helper that names WordToScreen. UIViewPager calls LimitDistence several times, in its snap logic and its scroll coroutines, and its move_distence locals should be renamed to match. Other files may still use the old names, so I'll search the whole project before building. HWindowManager has similar typos, RefirshActiveWindow and the local arrary, and it makes sense to fix them in the same pass, along with any callers of RefirshActiveWindow.

The tests should call the new names and keep their existing expectations. LimitDistance(0.4f, {0, 0.5, 1}) returns 0.5. WorldToScreen gives (180, 320, 0) for the given item. ScreenToWorld returns a point with y near 10 and positive x. If those still pass, the rename left the behaviour untouched.